The ticker built from order-book depth quotes the fifth-best level on each side instead of the best bid and best ask, so every price it reports sits five levels from the spread. When the book is missing or a side is empty, the ticker comes back with default values that look like a real zero quote. It should report the top of the book, and it should return null whenever no quote can be formed.

Today the ticker method requests five levels through `depth(symbol, "5")`. It checks that the result is non-null and that both `asks` and `bids` have at least one entry, then reads `bids[4]` and `asks[4]`. That is the fifth entry on each side, not the best price. A side holding between one and four levels passes the guard, throws on the index, and the catch returns null. An empty side or a null depth returns a `TickerModel` still at its defaults. So callers get three different outcomes: a deep quote, a blank model, or null. I switch all four reads to index 0. The existing guard of `Count > 0` then matches exactly what the reads need, so any book with one level per side produces a quote.

I also return null in place of the blank model, instead of adding a second guard or some "valid" flag. Null already means "no quote" on the exception path, and a zero price is easy to mistake for a real value. Callers that handled the default-valued model probably need a look, since they now get null.

The same index and fallthrough pattern appears in several sibling exchange classes, so I update those alongside this one, along with the comments that describe the old behaviour.

Tests should cover three cases:
- A depth with a single level per side yields the first bid and ask prices and amounts.
- Either side being empty returns null.
- A null depth returns null.